Across the custom-code modules, every call to the generic select helper, `ExceuteSelectQuery<T>`, wraps its result in an explicit cast to `List<T>` before assigning or returning it. The casts are noise that hides the real return type. They also turn any mismatch between what the data layer hands back and what the caller expects into a runtime cast failure instead of a compile error. I want these call sites to take the helper's typed list result directly. Query text, paging arguments and commit handling should stay as they are. The routing version detail and operation report lookups are part of this cleanup.

In this file, three lookups run an HQL or SQL string through a data access object and cast the result to a concrete list. The routing version detail fetch for RTIT and the name/process search both cast to `List<RoutingVersionDetailDTO>` and then call `GenericLDAL.Commit()` before returning. The paged operation report, in the `Count == false` branch, casts to `List<RoutingVersionOperationReportDTO>` after passing `FirstNumber` and `MaxResult`. The same pattern shows up in the DutyTax, Production, MMHead and MMReports code. It appears with several different DAL objects, including `GenericDAL`, `GenericLDAL`, `GenericLazyLoadingFrameDAL`, `DAO`, `genObj` and `LazyObj`.

The casts only make sense if `ExceuteSelectQuery<T>` once returned something looser, such as an `IList<T>` or an object. Dropping them means the helper has to be declared as returning `List<T>` for every overload in use. That includes the plain `(query, LoginDTO)` form, the paged `(query, LoginDTO, first, max)` form, and the five-argument form with a trailing `null`. I still need to check each of those DAL classes and make their signatures agree. Otherwise the call sites will stop compiling, and they should.

There is another option the code points to: change the locals and method return types to an interface like `IList<T>`. I'd rather not. Several of these methods return the list to their own callers as `List<T>`, so that change would spread outward. Having the data layer state the concrete type keeps everything above it unchanged. It also lets the compiler check what a cast currently only checks at runtime.

Behaviour otherwise stays the same. A null result still comes through as null, because the cast never guarded against that. The HQL construction, the `order by MRVD.SLNO` clause, the date filters, the paging arguments and the `-1, -1` unpaged totals calls all keep their current form. The commits keep their current placement. A build across all callers is the main check. Beyond that, a test should confirm that the paged operation report and the two detail lookups still return the same rows, in the same order, as populated lists.